The error dialog that shows a workflow's failure message has unclear internals. The read-only rich text box holding the error text has a generic placeholder name that says nothing about what it shows. The container field checked in `Dispose` does not follow the usual WinForms designer naming, so it reads like a typo and is easy to miss when tracing disposal. This is part of a naming cleanup across the filing forms. I want names that describe their purpose and follow convention, and the dialog must look and behave exactly as it does today.

Right now `MessageDialog` builds a `RichTextBox` field called `textBox1`. It styles it with a light grey-blue background, no border, read-only, vertical scroll bars, and a size of 488 by 168 at (8, 16). Then it adds it to `Controls` next to `closeButton`. The constructor fills it with `workflow.GetErrorMessage()`. `Dispose(bool)` checks a `System.ComponentModel.Container` field named `component` and disposes it when it is non-null. Nothing here seems to assign that field, so it is probably always null. The check is harmless either way, and I'm keeping it.

The need is readability, not a bug. `textBox1` is a default name and wrong besides, because the control is a `RichTextBox` that shows a message. `component` in the singular breaks the designer convention of a plural container field. Anyone comparing this dialog with other forms would wonder whether it is a separate field. I'll rename the text box after its job and use the plural container name. I'll change every use in the constructor, `InitializeComponent`, the `Controls.Add` call and the field declarations together, so nothing is left pointing at an old name. I considered rewriting the layout code into a tidier form, but that risks moving a pixel or tab index. A straight rename keeps every property value as it is.

One thing to be careful about: the control's runtime `Name` property and the font family both come from `Module.a("", NUM)`, and it is unclear what that returns. I'm leaving both calls untouched. Then anything that finds the control by its `Name` string still works, because only the C# field identifier changes. The fields are private, so no other class should reference them. Still, I want to search the project for reflection or string-based lookups of the old identifiers before I'm confident. The same cleanup renames the company fields in `FilingReceiptForm` to form-name fields and tidies local and parameter names in `FilingSummaryForm2`. It also drops a repeated `marginBounds = e.MarginBounds` assignment there, which is probably redundant. Those need to build together with this file.

A test should pin down behaviour rather than names. A `MessageDialog` built from a workflow should show exactly the text `GetErrorMessage()` returns, in a read-only control. Disposing the dialog with `disposing` true should not throw while the container is null. A quick look at the rendered dialog should confirm that the text area and close button sit where they did.